The window creators in Zenlelio.Micro.AIM still implement the old IObbevikWindowCreator contract. That contract is being renamed to IZisWindowCreator, and the bare Application.Current reference no longer resolves unambiguously. The simple-input creator has to build again and keep registering and owning its window as it does today.

Today ObbevikUiSimpleInputWindowCreator implements Interface.IObbevikWindowCreator, and its region label names that interface. In CreateInstance it creates the window, sets Owner to Application.Current.MainWindow, and wires the ObjectDataProvider up as DataContext. The interface is moving to Interface.IZisWindowCreator, so I switch the base type and the region label to match. CreateInstance keeps the same signature. The sibling creators are getting the same change, and AIMApplicationContext registers this creator with the distributor, which is now ZisUIServiceDistributor. I still need to check that the distributor's RegisterWindowCreator accepts the new interface.

The ambiguity of Application probably comes from the ObbevikApplication hierarchy, or a type like it, being reachable in this namespace now. I could add a using alias, but fully qualifying the name as System.Windows.Application matches what the other files do, and it keeps each call site explicit. Ownership behaviour does not change. A test should create the simple-input window through the distributor and check that its Owner is the main window and its DataContext is the provider.